The detail screens for association events, shops and contacts hard-code category IDs as bare numbers. This screen uses 10 for the associations category and 203 for association agenda items, and the other screens use 4, 206 and 3. The meaning of each number is known only from comments. The screen also sets a raw -2 as a layout height and has a few other verbose expressions. I want these screens to refer to categories by meaningful names from one shared place, with no change in behaviour, so the IDs can be read, searched and changed safely.

At present this screen asks CategoriasManager.GetCategoriaInfo for category 10 to get the header and menu bar colour. It then treats info.CategoriaID == 203 as the marker for association agenda items in two places. The first picks the event-date layout instead of the publication-date one. The second decides whether the subscription bell appears, together with SubcategoriaID > 0. Nothing in the code says what 10 or 203 mean, and the same kind of literal is scattered across the sibling screens: 4 for the commercial guide in the shop screens, 206 for shop agenda items, and 3 for contacts. If one of these IDs ever changes, someone has to find every bare literal by hand. The comparison against 203 sits in two branches of this file alone.

I'll put these IDs in Misarex.Constants. That class already holds TimeoutOnline, which the shop list screen uses. I'll give them names that say what they are: IdCatAsociaciones, IdCatAgendaAsociaciones, IdCatGuiaComercial, IdCatAgendaComercios and IdCatContactos. I could add a private const at the top of each screen instead, but that would keep the duplication. The associations agenda check and the commercial guide lookup each appear in more than one place or file, so a shared constant is the better fit. An enum would be tidier in theory. But CategoriaID and the GetCategoriaInfo parameter are plain ints, so an enum would need casts at every call site for no gain.

The key requirement is that the constants keep exactly the values they replace: 10, 203, 4, 206 and 3. Otherwise the wrong colour is fetched, or agenda items silently lose their date row and bell. The comments that mention "category 203", "category 4" and "category 206" can stay as they are, since they still describe the data correctly. Only the remark about -2 being WRAP_CONTENT becomes redundant. I'll replace the literal with ViewGroup.LayoutParams.WrapContent and trim the comment to just explain the collapse to 0.

While I'm in the file, I'll also clean up a few small things. The AutoLinkMask line uses the global:: prefix. The file already references Android.Graphics.Color without that prefix inside the Misarex.Droid.Screens namespace, so plain Android.Text.Util.MatchOptions resolves the same way. The "== true" on the Contains check adds nothing, so I'll drop it. The '#'-wrapping logic for subscriptions stays untouched. It still wraps the stored list in '#' so "12" can't match inside "112", and it replaces "#id#" with "#" before trimming.

In the sibling screens I'll do the same swap and some small renames. In the shop event screen, the ambiguous c becomes categoria, and cat (which actually holds an info entry) becomes infoSubcat. That screen also drops the ComerciosEventoInfoScreen.lng qualifier, since it is the same class and the static lng can be referenced directly. The shop detail list gets intent instead of actividad, and widthSpec and heightSpec instead of wtw and htw. It also sheds some stale Spanish comments. In the contacts screen, the local intent copy can go, and the image click handler can use the method-group form.

No behaviour should change anywhere. A test should pin down the values of the new constants against the numbers they replace. On this screen, it should check that an item with CategoriaID 203 still shows the date and time views, and that the bell appears only when SubcategoriaID is positive. Other categories should still show the publication date. An empty Titulo should still collapse the title to height 0, and a non-empty one should restore wrap-content height. Toggling the bell should still add or remove exactly the matching ID from the stored list.